Adding a combined condition bound value can race with the project item switching design mode. A value can be stored but never activated, or activated after leaving Binding. Adding a value and checking the mode should be atomic with respect to mode changes.

Right now the method reads ProjectItem, checks IsDesignMode and calls value.Activate() only outside design mode. Then it calls AddConditionBoundValue, and none of this is locked. The comment says OnDesignModeChanging activates stored values later, when the item enters Binding. If that handler runs between the mode check and the add, it walks the collection before the new value is in it. The value then stays inactive even though the item is now in Binding. The reverse order can probably leave an active value in design mode.

My fix is to wrap the ProjectItem read, the check, the activation and the add in lock (SyncRoot). The mode snapshot and the collection then change together. This only works if OnDesignModeChanging and the other users of the collection take the same SyncRoot. I still need to check that, and to make sure Activate does not call back into code that could deadlock under the lock. A test should flip design mode concurrently with adds and then assert that every stored value's activation state matches the item's final mode.